When the multi-source editor window opens, it fills itself from the device's last known state. It also sets each window's video source and the fill source before the combo boxes have their source lists. A combo box handed a value before its list does not show that value, so the sources come up blank or wrong until a reply happens to fix them. On open, the window should show the known layout, and the source selections should come only from the device's replies.

OnWindowLoaded now reads MultiSourceStateMonitor's state and writes it into the view model silently. It sets place-in, sets the fill source through SetFillSourceFromRemote using the canonical source name, and runs ApplySnapshotSilent on each of up to four VideoInputs from state.Windows. The snapshot carries a VideoSource along with the position and border data, so the source is applied too. At load time the source lists are probably not populated yet. A combo box given a value before its list is filled won't show it. The replies that arrive later, after their lists, are what should set these values.

I'll stop setting the fill source here. For each window I'll keep using ApplySnapshotSilent, so position, size and border stay in one place. First I overwrite the snapshot's VideoSource with the input's current value, so applying it leaves the source as it is. That is simpler than writing a second apply routine that skips one field. It does change the monitor's stored snapshot object, though. I need to check whether anything else reads state.Windows[i].VideoSource and expects the device value, and whether copying the snapshot would be cleaner. Null windows are skipped as before. A test should open the window with a known state and check three things: positions apply, the sources and fill source stay untouched, and no undo step is recorded and nothing is sent.